Duplicate removal misbehaves in several ways. On an Excel table, the sort runs only over the original columns, not the marker columns appended to the table, so rows end up out of step with their markers. Cancelling or hitting an error while key formulas are written leaves Excel's DisplayAlerts turned off. When every row but one is an empty-value row, the run fails trying to size a zero-row range. These should work: the sort should cover the whole resized table, alerts should always be restored, and the all-empty edge case should finish cleanly.

In the table branch, the code takes the table's range with adxListObjectUtils.Get_Range before calling adxListObjectUtils.Resize to widen the list object by offsetColumn. tempR1 is therefore a range object bound to the old address. When tempR1.Sort runs with markerColumnBlocks.Range.Cells[1, 1] as the key, the appended marker columns are outside the sorted area. Either the key falls outside the sort range or those columns keep their old order while the data moves. The fix is to read the range after the resize so that it covers the full widened table. I prefer reordering the two calls over recomputing the range by hand with an offset. The list object already knows its new extent.

In the block that writes combinedFormulas, DisplayAlerts is saved in oldDA and switched off. It is only restored after the loop over srcRangeBlocks1 ends normally. The loop returns early when _actionProcess.CancelProcessing() is true, and any COM exception from set_FormulaR1C1 also leaves the loop. Either way the user's Excel is left with alerts off. I'll wrap the loop in try/finally and put the restore in the finally, so that cancel, exceptions and normal completion all reset it. I'm leaving the loop body as it is to keep the change small.

The empty-value handling sizes tempRange1 as allColumn.Rows.Count minus EmptyValueRowsCount minus 1 rows, offset by EmptyValueRowsCount plus 1. The current guard only checks that EmptyValueRowsCount is less than allColumn.Rows.Count. When EmptyValueRowsCount equals Rows.Count − 1, the guard passes but get_Resize gets zero rows, which Excel rejects. The guard needs to be Rows.Count − 1 so that at least one row is left to process. In that case the else branch runs. I still need to check what that branch assigns to tempRange1. It probably leaves it null. The later adxExcelRowBlocks built from tempRange1 would then fail, so I'll skip the whole srcRangeBlocks3 loop when tempRange1 is null. The dupRangeStartRow formula text is still built, but nothing is written when there are no rows.

Edge cases to keep in mind: a table with only a header and one data row, a source that is entirely empty values, and a cancel on the very first block. The early return inside the srcRangeBlocks3 loop stays as it is. That block does not touch DisplayAlerts, so it needs no finally. Nothing outside this method should need to change.

Tests should check four things. First, after processing a ListObject source, the marker column values stay aligned with their data rows after the sort. Second, DisplayAlerts returns to its prior value both when cancellation fires in the formula loop and when an exception is thrown there. Third, a column whose rows are all empty-valued except one completes without an exception and marks no duplicates in the remaining range. Fourth, the existing case with several non-empty rows still gets its duplicate formulas filled.